The shared tool libraries this app depends on (data access, the device communicator, the WelnoTec model and access layers, and the logger's dependency services) now live under the Honeywell.EVVOTRO.Tools namespace. The app's view models and utilities still import and qualify types by the old short names, such as DataAccess, DeviceCommunicator.Utils.BaseType, TalsaVik.DependencyServices and WelnoTec.Model. Against the updated libraries they no longer resolve, so the app does not build. Every reference should point at the new namespaces, with no change to device behaviour or to how devices are configured.

Right now this view model imports DataAccess, TalsaVik.DependencyServices and WelnoTec.Model at the top. Further down, a switch on masterDevice.BaseType names every case with the full DeviceCommunicator.Utils.BaseType prefix. That switch sets capability flags on device.DeviceModel. MSounder and MSounderBeacon break and keep what they had. MCallpoint and MEvakPendant set IsLatched to true. MRepeater, MDetector and Mruspeaker clear IsSounder, IsSilenceable, IsEvacuable and the related flags. MCombinedDetectorCallpoint turns the sounder-related flags on and IsLatched off. The comment above the switch says that any type not listed keeps what it had.

The problem is only the names. The libraries have moved under Honeywell.EVVOTRO.Tools, so DataAccess becomes Honeywell.EVVOTRO.Tools.DataAccess. TalsaVik.DependencyServices becomes Honeywell.EVVOTRO.Tools.Logger.DependencyServices. WelnoTec.Model becomes Honeywell.EVVOTRO.Tools.WelnoTec.Model. DeviceCommunicator.Utils becomes Honeywell.EVVOTRO.Tools.DeviceCommunicator.Utils. None of the old names will resolve after the move.

One option is to add a using for Honeywell.EVVOTRO.Tools.DeviceCommunicator.Utils and write the cases as bare BaseType.X. Another file I'm touching does import that namespace. In this file, though, the cases were written fully qualified on purpose, probably to avoid a clash between BaseType and another symbol reachable from HydraCrossPlatform.Common or the UI models. I'd rather not add an import here and risk a clash or an ambiguous reference. So I'll keep the fully qualified style and just put the new prefix in front. That matches what I'm doing in the GetDeviceType switch and the GetDevices return type elsewhere, where Honeywell.EVVOTRO.Tools.DataAccess.BaseDataModel is also written out in full.

The logic must stay exactly as it is. Every case label should keep the same enum member, and no case should be added or dropped. Each flag assignment under each case stays untouched. A misspelled member after the prefix changes would break the build, which is at least obvious. A case that quietly went missing would be worse, because that base type would fall through and keep its old flags.

Other files need the same kind of update, and a few need more than a prefix change. In one, the utility wrappers now go through DataPersistence.HydraPersistenceInstance instead of PersistenceInstance. Another drops several usings that no longer exist, such as Microsoft.Practices.Unity and Plugin.Settings. That same file adds an ICommand alias to System.Windows.Input.ICommand, which suggests the new libraries bring in a conflicting ICommand. I still need to check whether anything in this file hits a similar ambiguity. For testing, the build succeeding is the main check. Beyond that, a test should pass a device of each listed BaseType through this code path. It should confirm the resulting IsLatched and IsSounder values match what they were before, and that an unlisted type keeps its flags as they were.